Several identifiers in the game code are misspelled. The random scatter offsets used by the flying-coin effect are in `Define.OFFECT_POS`, and the name also appears in that method's doc comment. Other names are misspelled the same way: `CTRL_EXIT_RANG`, `SINGLR_TABLE`, `HolderCommondAudio` and `OnEventListerner`. Fix the spelling everywhere so the names read correctly and can be searched for. Coin motion, values and behaviour must not change.

In the coin-spawning loop, each pooled "FlyCoins" object is placed at `pos`. It then picks an x offset and a y offset, each drawn independently by `RandomHelper.Range` over the length of `Define.OFFECT_POS`. It tweens to that scattered point over 0.8s with OutCubic, then moves to `m_FlyCoinTarget`. The only problem is the name "OFFECT", which should be "OFFSET". It is a public static array, so every reader breaks once the field is renamed in `Define`. I'm renaming it rather than adding an alias, because keeping two names would keep the typo alive.

I'll rename the array in `Define`, with its values unchanged. Then I'll fix both lookups here, including the `.Length` bounds, and the doc comment that names the field. While I'm in `Define`, I'll also fix `CTRL_EXIT_RANG` and `SINGLR_TABLE`, then `HolderCommondAudio` and `OnEventListerner` in their own files, and update their callers. The "SingleTable" string value stays as it is, so lookups by value are unaffected. I still need a project-wide search, in case scenes or other scripts reference these names. A build is the real check here. There is no behaviour to test, beyond confirming the offsets still come from the same four values.